The native header wrappers allocate and free their structs with hard-coded byte counts like 144 for the clip header. If a struct's layout ever changes, these numbers silently drift, and the native constructor can write past its block or the sized delete can get the wrong size. Allocation sizes should always match the actual struct.

Today JwwClipHeader's constructor calls Module1.@new(144ul) and hands that block to ConstructJwwClipHeader. Its release path calls DestructJwwClipHeader and then Module1.delete with the same literal 144. The same pattern appears elsewhere: 264 for CJwsHeader, 408 for CJwkHeader, 5232 for CJwcHeader and 18360 for CJwwHeader, in the header wrappers, the readers and a Module1 helper. Nothing ties these literals to the struct definitions. The one safeguard is a comment in the CJwwHeader wrapper warning that the count must match the struct size or the constructor writes past the block. Every call site has to be edited by hand whenever a layout changes.

I'll replace each literal with (ulong)sizeof of the matching struct. The compiler then computes it from the real layout, and new and delete agree by construction. A shared named constant per type would still need to be kept in sync by hand, so sizeof is the better choice. Every allocation site and its matching delete have to change together. Otherwise an unchanged literal on one side would disagree with sizeof on the other.

Remaining files need a grep for bare numeric @new and delete calls. Some comments still quote byte counts, such as 5232 and 408; they probably need updating or rewording. A test should assert that sizeof for each header type equals the size the native constructor expects, and that construct and dispose round-trip cleanly.